The two warehouse settings in the global warehouse configuration still refer to the branch-configuration attribute through a hard-coded `Ixleza.` prefix. That no longer matches the ongoing namespace cleanup. They should compile and stay configurable per branch, with no change in behaviour or in stored settings.

Two Browsable properties in Config.Global.Warehouse are tagged with Ixleza.ConfigurableByBranch: "Povolit příjem na vedlejší sklady" and "Nabízet převod chyb v dodávce". Related code is being cleaned up in the same pass. TaskSet drops the Ixleza.ERP.Processing qualification on TaskPeriod and TaskTypes, and the Languages enum members move to lowercase ISO codes. The hard-coded root-namespace prefix is therefore probably stale or inconsistent after the reorganisation. I'll refer to the attribute by its short name, ConfigurableByBranch, and let the enclosing namespace and project imports resolve it. A per-file Imports alias would keep the old coupling, so I prefer the short name. I still need to check that only one ConfigurableByBranch type is reachable from here, so the name can't become ambiguous.

Nothing else about these properties should move. The doc comment warns that changing the identity of a setting affects its stored value, and existing saved settings would be lost. So property names, DisplayName, Category and Description stay exactly as they are. Other places that use the fully qualified attribute may need the same treatment, and I'll search for them. A test should confirm by reflection that both properties still carry ConfigurableByBranch and that values saved per branch still load.